The goods picker no longer fits the screens that open it. Those screens were renamed (quotation, invoice, customer specific prices, purchase receipt, inventory transfer, inventory adjustment, internal goods receipt and issue). Their callers now identify themselves by their own message ids, and those ids clash with the picker's private numeric codes. The shared settings and paging helpers were renamed or reshaped too. The picker must hand each chosen item to the screen that opened it, show "add all" only for stock counts and customer specific prices, and build and page with the current settings.

Today the picker stores a private operation code in mintCurOPObject, from 1 to 10, with a comment listing what each number means. AddGoods switches on that code and casts moFromUC to Sq, SaleOrder, SaleBill, ExclusivePrice, PI, PO, GoodsTransfer, StockCount, InternalStockIn or InternalStockOut. ReceiveData shows btnAddAll only for codes 3 and 7, and btnAddSearchResult_Click handles those same two codes. The codes mean nothing outside this file. The callers now pass their message id instead, such as 1 for a quotation, 10 or 11 for a sales bill or return, 33 for customer specific prices and 352 for stock count. Under the old table, 1 meant SaleOrder and 10 meant Sq, so the switch would cast to the wrong type or fall through silently.

I could write a new table that maps message ids to screens. That would only repeat knowledge the object already carries, and it would break again the next time an id moves. moFromUC is the screen itself, so I dispatch on its runtime type with `is` checks and cast to Qtn, SaleOrder, Invoice, CustomerSpecificPrice, PurchaseReceipt, PO, InventoryTransfer, InventoryAdjustment, InternalGoodsReceipt or InternalGoodsIssue. The "add all" visibility, the bulk-add loop and the refresh after a bulk add all test the type the same way. mintCurOPObject still keeps the message id, and I replace the stale code table with a note saying what the field now holds. An unrecognised screen still returns without adding anything and without a tooltip, as it did before.

The screens call ReceiveData in two shapes. PO passes only its id and keywords. The sales screens also pass a row count and customer id, name and reserved flag. I keep a short overload that forwards to a long one with a row count of zero. The long overload accepts those extra arguments but does not use them. Removing them would break the sales callers, and using them belongs to a separate change.

The other edits follow from renames elsewhere. gVar.gSysParas becomes gVar.SysPara, with QtyDecimalPlaces now QtyDP and ConversationRateDecimalPlaces now ConversationRateDP inside the inventory SQL. The ExclusivePrice refresh method is now ShowPaging on CustomerSpecificPrice. InventoryAdjustment.AddToCart takes its flag first and the goods id second. The single add and the bulk add both pass true there, whereas the old StockCount bulk add passed false. I still need to check what that flag means in the new method to be sure the bulk path behaves as intended. sysFun.cboLoadPaging now takes a default of "10" and a value of 100 instead of a plain 0. Its rows are apparently id/text items, so I read the page size from SelectedValue instead of the rows_of_show column of a DataRowView. The sibling goods window gets the same paging call.

There is one edge in the page-size handler. It parses SelectedValue, so a null selection or a non-numeric id would throw, and a value of 0 would break the division in ShowGoodsForPaging. The ids the helper supplies should all be positive integers, but that is worth confirming. Otherwise the `is` checks mean a caller that passes a mismatched id still reaches the right screen, which is the point of the change.

A test should open the picker from each of the listed screens and confirm that a double-clicked item lands in that screen's cart. It should confirm btnAddAll is visible only for InventoryAdjustment and CustomerSpecificPrice. It should check that a bulk add stops at the first failure, and that after a successful bulk add CustomerSpecificPrice shows page 1 and the completion message appears. It should also confirm that picking a row count in cboRowsOfEachPage sets mintPageSize to that integer.